Daily special offers go wrong in several ways. An offer whose end time has passed can still be offered, while a running one can be skipped. A freshly built offer list is not saved, so a restart before any offer starts loses it. Asking for the current offer before initialization leaves the offer system half set up. Offers added after an older save stop the search without choosing anything. Calling Initialize again throws away the current state. The offer schedule should come out right in all of these cases.

CheckEndDay reads as "may this entry still run": a negative configured EndDay returns true because such an entry never ends. For other entries, though, it returns `EndDay <= DateTime.Now.Ticks`. That is true only once the end has passed, so the meaning flips. I want it true while the entry is live, meaning EndDay is later than now. An EndDay of 0 must also count as live, because that value means SetDayCount has not yet run at the entry's first activation. Without that, a never-started entry would look expired.

The data handling has gaps too. When the fresh list is built, Save() runs while offersData still holds the old list, so the new one never reaches storage. I need to assign offersData to the new list before saving. The product getter calls only Load() when data isn't loaded. Load ends in InitializeSpecialOffer, which sets states, and the state machine is created in Initialize, so the getter should call Initialize() instead. That makes Initialize reachable more than once, so it must keep an existing StateMachine rather than replace it and drop the current state. In Begin_FindNextSuitableDaily, saved data shorter than Offers currently makes the method return and leaves the state as it was. Breaking out of the loop instead lets the code after it run over the saved entries, which probably picks a state. I still need to check what that tail does.

Tests should pin down several things. CheckEndDay should return true for a negative EndDay, for 0 and for a future time, and false for a past time. A restart right after the list is built should find the saved entries. Asking for the product before Initialize should work, and a second Initialize should keep the state. Saved data with fewer entries than Offers should still reach a state.